The view model exposes a public DXTarget property that records the first path segment of the last DX scan link, but it appears to serve no real purpose. I want it removed so the view model is leaner and nothing depends on stale scan state.

Right now, when a scanned priverel-dx-custom-app URL contains one of the ValsatoDefine.QRCodeScanURLs, the handler splits uri.AbsolutePath, stores components[0] in DXTarget, raises PropertyChanged, and then switches on components[0] to handle ScanChild or ScanMedicalInst. The switch reads the local array directly, so the stored value is only state that lingers and gets exposed as a bindable property. I am dropping the backing field, the property and the assignment instead of keeping it for possible future use. The routing through the switch stays exactly as it is.

The property is public, so anything that reads it, such as a view binding, a platform project or a test asserting on DXTarget after a scan, would break or silently bind to nothing. I still need to search the solution for references and remove them alongside this. A test should confirm that ScanChild and ScanMedicalInst links still dispatch correctly and that links matching no scan URL are still ignored.